The shift-closing screen's foreign currency summary counts every non-local payment taken since the shift started, including other cashiers' payments. A cashier closing a shift then sees foreign totals that are not theirs. The summary should cover only this cashier's own foreign payments, like the report's other figures.

Right now the foreign payments query on db.InvoicePayments filters only on PaymentDate >= _currentShift.StartTime and on CurrencyCode being non-null and not "LOCAL". It then groups by currency and sums ForeignAmount and Amount. Nothing ties a payment to the user. When shifts overlap, every cashier's foreign cash lands in this summary. The other totals are probably already scoped per cashier, and this one has fallen out of step with them.

A payment has no user of its own, so I'll add a condition on p.Invoice.UserId == _currentShift.UserId through the Invoice navigation. EF should turn that into a join. I'll keep the start-time bound as it is, with no upper bound, to match how the query treats time today. A test should have two cashiers with overlapping shifts, each taking a USD payment. Each one's summary should show only their own amount, and a LOCAL payment should still be left out.